The date options in the grid's delete dialog (Day, Month, Older than, Date range) build their queries with the creation-date property from PropertyName under one name. The select and move dialogs use different names for the same field. The creation-date field needs one agreed name, and every date query should build on it. That way all these dialogs filter on the same field, and the property set no longer carries several spellings of one concept that can drift apart.

Right now the delete query builder takes the field name from PropertyName.CreationDate, lowercases it with ToLowerCaseString, and adds the date from ToShortDateString. Day uses equality. Month uses >= the picked value and < one month later. OlderThan uses a strict <. DateRange uses >= and <=. The select dialog does the same with CreateTimestamp, and the move filter uses createdDate. Elsewhere, the row helper reads the id cell through PropertyName.ID. It is probably the same naming inconsistency on the enum itself.

I'm settling on DateCreated as the one name and pointing every caller at it. I'm not keeping the old names as aliases, because aliases would leave the very ambiguity this is meant to remove. The text sent to the index comes from the lowercased enum name. For callers that used CreationDate, the field name in the query therefore changes from "creationdate" to "datecreated". I still need to confirm that the index actually knows the field as datecreated. If it doesn't, these delete queries would quietly match nothing. The same holds for the select and move paths.

I'm only renaming, so the operators, the culture-dependent ToShortDateString formatting, and the AdvancedQuery passthrough all stay as they are. Other files that use the old enum members have to move to the new names too, or the build breaks. A test should check that each radio case in the delete dialog produces a query with the "datecreated" field and the right comparison operators. A parallel check across the select and move dialogs should confirm they all emit the same field name.